Sending an online order gives a supplier integration no way to look up the contractor's own symbols for catalogue articles. Integrations that need those symbols cannot translate order lines themselves. Callers should be able to optionally provide that article mapping when sending an order, and existing callers should keep working unchanged.

Today the wrapper's SendOrder takes only the Dto.OnlineOrder and forwards it to _supplier.SendOrder inside a try/catch. So even if a caller has an article-mapping source, such as something implementing Structures.Interfaces.ISupplierArticleDbConfiguration, it cannot reach the concrete supplier. I will add an optional supplierArticle parameter that defaults to null and pass it straight through. I prefer this to an overload because every call site that passes just the order still compiles and behaves the same. The exception handling around the call stays as it is. The ISupplier contract and every SupplierImplementation class have to take the same parameter, or the forwarding call will not compile.

Null is the default, so any implementation that starts using the parameter must handle its absence. The current implementations simply ignore it. Alongside this, I am changing the import to `using static OnlineSuppliers.Enums`. Enums is probably now a type inside OnlineSuppliers rather than a namespace, which is why the old `using Enums` would no longer resolve. A test should check that the given mapping object reaches the underlying supplier unchanged, and that a call without it still sends null through.